Trade journals that keep the date and time together in one cell, with no separate time column, import every trade at midnight, so anything grouped by time of day is wrong for those journals. Rows whose date is carried down from an earlier row should still get no time of their own. Hold-time texts such as "1 min 30 sec" are also misread: today that example comes out as 130 minutes when it should be 90 seconds. Both problems quietly distort the statistics, so the parser should keep a date cell's own time of day and add up every part of a mixed hold-time text.

Right now, when the trade date cell parses, only rowDate.Date is stored into currentDate, and tradeDateTime starts from currentDate.Value. So a row's time of day survives only if a TradeTime column exists and TryParseTimeOfDay succeeds. A journal with a single "DateTime" column loses its times. I'll keep the row's own parsed value in a local, ownDateTime, which stays null when the date is carried down, and start from ownDateTime ?? currentDate.Value. The time-column branch still does tradeDateTime.Date + tradeTime, so a readable time cell still wins over the date cell's time, and I'll reword its comment to say so. I won't put the time into currentDate itself. That would leak a 9:41 onto the following undated rows, which should stay at midnight.

The hold-time fallback checks raw.Contains("min") first. It strips everything but digits and dots, which turns "1 min 30 sec" into "130" and reads it as minutes. The "sec" branch has the same flaw. Handling each unit separately would still break on combined text, so I'll match every number-and-unit pair with a regex, (\d+(?:\.\d+)?)\s*(min|sec), and sum them in seconds. A "min" match counts as 60 seconds. Parsing with CultureInfo.InvariantCulture keeps "1.5 min" meaning the same thing under any locale. Although the groups always hold digits, double.Parse can still throw, because \d also matches non-ASCII digits that it does not accept. Text with no matches still falls through to return false.

A test should build a sheet with a DateTime cell of 9:41, a text cell "2026-03-10 13:05", and a row with no date. I want the first two to keep their times and the undated row to sit at midnight on the carried date. It should also check that "1 min 30 sec", "45 sec" and "5 min" give 90 s, 45 s and 300 s.